The SendEmail logic node does not take part in breakpoints or name-based reference tracking the way other action nodes do. It cannot be treated as breakpointable, and its properties that refer to other objects by name are not seen by rename and find-usages. It should be, so debugging and refactoring cover it.

Nodes.SendEmail today derives from AbstractNode. It declares IActionNode, ISendEmailNode, IReferedInScope, IReferedByName, IWatchable, IObjectWithWritableName and IObjectWithCalculatedName. So code that asks for IBreakpointable skips it. It is also missing from any walk over IObjectWithPropertiesReferedByName or IReferer. That is probably why a breakpoint cannot be set on it and why its by-name references go stale on rename. The ReferenceIf code already treats IObjectWithPropertiesReferedByName as an ordinary capability, which suggests this is the usual way to opt in.

I will add IBreakpointable, IObjectWithPropertiesReferedByName and IReferer to the class's base list, and IBreakpointable goes next to IWatchable. This is a generated partial class, so the members these interfaces require must exist in the other partials or be generated alongside. I still need to check that, and also that SendEmailActivity stays consistent. A test should check that a SendEmail node is accepted where a breakpoint is requested. It should also check that renaming a target it refers to by name updates the node, or that find-usages reports it.